Sessions in the SMTP engine do not always end cleanly. When a client drops the connection without sending QUIT, the loop just stops. No goodbye is sent, Disconnected never fires, and the connected id stays set. Other ways of ending a session, such as an internal problem or a host calling Disconnect, can fail themselves or report the end more than once once the socket is gone. Every way a session ends should close the connection, raise Disconnected exactly once with the client's address, and let nothing escape from Connect.

Today, when a read returns null, the loop in the connect routine just breaks. Disconnect is never called, so the Disconnected event is lost and _ConnectedId stays set. Disconnect also works out the address from _Socket.RemoteEndPoint every time. The catch block that raises InternalProblem does the same. Once the socket or its stream has been closed, that lookup can probably throw, and then the exception escapes from Connect. Disconnect has no guard either. Called from QUIT, from the host, from the catch block or again after a hangup, it would send the goodbye again and raise Disconnected more than once. It also closes _NetworkStream only while the socket still reports itself connected, so a stream on a half-dead socket stays open.

My plan is to capture the remote address once, when the socket is accepted, and keep it in a field, _RemoteIP. Disconnect and the InternalProblem path can then report it without touching the socket again. I'd rather do this than wrap each RemoteEndPoint lookup in a try/catch. For re-entry, Disconnect returns at once if _Status is already Disconnected, and it sets the status first, before it writes "250 Good bye" or raises any event. That ordering means a failure inside WriteLine, or a handler that calls back in, cannot start a second teardown. The goodbye is still written only while the socket is connected. The stream is closed whenever it exists. The null-read branch calls Disconnect before it breaks.

The test helper's Close has to become a half-close, Hangup, so the client can still read the goodbye after hanging up. One test should cover QUIT, a client hangup, a host-side Disconnect and a MessageReceived handler that throws. Each case should check that the goodbye is received, the connection ends, Connect returns with nothing escaping, "disconnected 127.0.0.1" is raised exactly once and ConnectedId is null. In the example app, DataRecieved already fires with null text when the read returns null, so its output handler needs a null-conditional.